When the suppliers, purchase invoices or expenses screen opens inside the main window on a wide display, its input fields, buttons and the total label land outside the visible area. The right-aligned header title is affected the same way. Users cannot type details, filter or save, and cannot see the expenses total. All three screens should keep their controls inside the content area at any width. The Arabic right-to-left layout should stay intact, with fields hugging the right edge as the window grows. These are everyday screens, so they must work when maximised.

In InitializeComponent the expenses screen builds four panels: pnlTop, pnlDetails and pnlFilter docked to the top, and pnlFooter docked to the bottom. Each one gets only a Height. A new Panel therefore keeps its default width, which in WinForms is 200. The children are positioned for a much wider surface. The title label sits at x 500 with width 380, ending at 880. txtDescription is placed at 570 and dtpFrom at 640. lblTotal sits at 500 with width 380.

The title label is anchored Top | Right, and the other controls probably are too, through Place and NewButton, but I still need to confirm that. WinForms fixes the distance to the right edge when a child is added. Against a 200-pixel parent, a control ending at 880 gets a large negative right margin. When docking stretches the panel to the real content width, the control stays that far past the new right edge. On a 1920-wide main window the fields end up off-screen.

I can see three possible fixes. Dropping the right anchors would lose the right-to-left hugging the layout depends on. Recomputing positions at load time would be a lot of code to restate. The simplest fix is to give each panel its design width when it is built. Setting Size to (900, height) means the right margins are measured against the width the coordinates assume. Docking then only changes the width the panel already has, and every right-anchored child keeps its intended gap as the panel widens. The heights stay the same: 50, 160, 50 and 50.

The suppliers and purchase-invoice forms use the same pattern with Height-only panels, so their top, details and footer panels need the same treatment. For the purchase invoices the details panel is 150 high and the footer 60. A panel whose children are all left-anchored would not care, but making every panel consistent avoids the trap recurring. A test should open MainForm at 1920×1050 and click btnSuppliers, btnPurchases and btnExpenses in turn. For each screen it should walk the control tree and assert that every text box, combo box, button, date picker and lblTotal lies inside pnlContent's client rectangle. It should also check that the content is actually wide (more than 1600) and that enough controls were found, so the test cannot pass vacuously.